The target budget screens (Y_1_4) and the per-customer and per-supplier product price and rate screens (Y_4_2_x) should show one row for every department, staff member, customer or customer×product, with code and name, even before anything has been saved for it. Unsaved rows should carry no id. Amounts or prices entered on such a row should save back onto that same row. The customer lists should leave out supplier-only partners, and the price screens should list only partners that match the screen's kind and unit price decision setting. Catalog product search should also return catalog name, maker, product name, standard, unit and retail price, so the import screen has something to show.

The existing Y_4_2_1 test only proves a round trip. It posts a markup rate of 85.5 for supplier 3 and product 2 under type 1, then finds it again. It never checks what the grid shows before anything is saved, or whether the row carries a code. That is the gap the screens have: the user needs a full grid of partners and products with their codes and names, not only the rows that already exist.

The markup-rate premise of the old test also breaks once the list is limited to the screen's kind. If the rows are filtered by c_unit_price_determination, and every seeded customer uses unit price, then supplier 3 cannot show up under the markup-rate condition at all. So I move the main round-trip test to Y_4_2_5, which is type 3 with UnitPrice. There I read the unsaved row for supplier 3 and product 2 first, and it must have m_supplier_code "000003" and a null price. I set its price to 1500, post that same object back, and expect it in the next search. Posting the row that the search returned is deliberate: it is exactly what the grid would send back.

A separate test pins the filtering. Under the supplier condition (type 4, supplier_flag 1, s_unit_price_determination UnitPrice), "000002" must be in the list and "000001" must not. Under the markup-rate customer condition, no supplier with id 3 or below may appear. That second assertion depends on the seed data, so I add a comment saying that every seeded customer uses unit price. If someone changes the seed later, the reason for the test stays readable.

For the budgets, department search for 2033 and department 1 must return exactly one row. That row has department_cd "001" and a null id, which is how an unregistered row looks. After posting target_year plus a data list holding that department's amounts, the same search must return department_name "営業部" with buget_amount_1 read as a long. I keep the field spelling "buget" as it is, because it is the key the service uses and renaming it is out of scope. The staff and customer budgets get one test together. Staff "0001" must map to m_own_company_staff_id 1. The customer list must contain "000001" and must not contain "000002", the supplier-only partner, which is the same exclusion rule as on the price screens. I use 2033 for all of these so they do not collide with years that other tests may already have saved.

The catalog import test also asserts the new display fields on the m_catalog_products search result before it imports. These are catalog_name, maker_name, product_name, standard, unit_name and retail_price_unit_price_tax_excluded, with expected values "建材総合カタログ2024", "サンプルメーカー", "化粧合板", "3x6", "枚" and 4800. The model needs these properties. The query behind GetAllAsync has to fill them, and I still need to confirm that the C2024 seed row carries those values.

Beyond the model, the services behind these tests need their queries reworked, probably as outer joins from the master tables to the budget and rate tables, so that unsaved rows still come back. They also have to honour supplier_flag, customer_flag and the unit price decision fields. I will check that the posting paths still accept rows whose id is null.